The property getters in this table class wrap every field accessor call in an explicit cast to the property's own type: int, short, string, DateTime and long. If the accessors already return those types, the casts add nothing and make the generated-style code noisier to read and maintain. Clean up the getters so they return the accessor results directly, with no change in behaviour.

Each getter currently calls a typed accessor and then casts the result. UID casts FieldGetI to int, CALL casts FieldGetSI to short, USERID and MESSAGE cast FieldGetC to string, EXTRAINFO casts FieldGetMemo to string, CREATED casts FieldGetTS to System.DateTime, and BETOPDRID casts FieldGetLI to long. I assume those accessors already return exactly these types, which would make each cast a no-op. I still need to check their signatures in the base class. If FieldGetSI returned int, or FieldGetLI returned double, dropping the cast would simply fail to compile, so the compiler will catch any wrong assumption. It would not silently change the values.

The setters stay as they are. The (int) on CALL and the (double) on BETOPDRID select a FieldPut overload, so those casts carry meaning, and this cleanup only covers the getters. Once it builds, behaviour should be identical. A simple round-trip test is enough: set each property, read it back and compare. Pay particular attention to CALL and BETOPDRID, because their getters and setters go through different numeric types.